Toggling the pixel-font option in the settings menu flips the stored setting itself and then asks for a locale/font change, so the font switch may not be applied cleanly. The toggle should just request the opposite font mode and let that change apply it.

In the settings key handler, the `UK.settings_pixelFont` case flips `g.settings.highResFont` directly and then dispatches a `GChangeLocale` carrying the current locale and the already-flipped `highResFont`. The setting is therefore mutated before the action that owns font and locale switching runs. That handler probably compares the requested value with the stored one, or writes the setting itself when it finishes loading, so pre-toggling can make the request look like a no-op. It also leaves the setting changed even if the switch is deferred or fails. I still need to read `GChangeLocale`'s handler to confirm it persists `highResFont`.

My fix is to keep the setting untouched and dispatch `GChangeLocale` with `highResFont = !g.settings.highResFont`, making that action the single writer. This matches how the neighbouring `settings_locale_down` and `settings_locale_up` cases go through `OnAdvanceLocale` rather than editing the setting inline. The case collapses to one line. A test should check that pressing the toggle twice returns `highResFont` to its original value and that the font actually changes each time.